After swapping data, restoring the focused row in the persons grid and the keys grid goes through a throwaway local that is used on the very next line and never again. I want that noise gone so these focus-restore spots are shorter and easier to read, with behaviour unchanged.

In two places the code restores the focused row after a refresh. When personOid is not null, it calls gridViewPersons.LocateByValue("Oid", personOid, null), stores the result in rowPos, and immediately assigns it to FocusedRowHandle. When keyOid.HasValue, it does the same with gridViewKeys. Nothing else reads rowPos. I will assign the LocateByValue result straight to FocusedRowHandle. The guards, the arguments and the order of calls stay exactly as they are.

Keeping a named local would only help if the handle needed checking, for example when LocateByValue finds no match. The current code does no such check, so this is just a tidy-up and not a behaviour change. Whatever handle is returned for a missing Oid still ends up in FocusedRowHandle as before. The other places that follow the same pattern get the same treatment. A test should confirm that after a swap the same person and key rows are still focused.